The animation exporter and the model outputter carry a lot of needless qualification: fully qualified System types, explicit `.Invoke` on SceneApiWrapper callbacks, and a nested class naming itself through its outer class. It makes the code noisy and harder to review. I want these call sites written in the plain, idiomatic short form, with exactly the same behaviour and exported output.

The animation class computes its frame capacity with `System.Math.Ceiling` and compares matrix entries with `System.Math.Abs` against 0.0001. Its `output` method calls `SceneApiWrapper.beginAnimation`, `addFrame`, `setFolder` and `endAnimation` through `.Invoke(...)`. Those members are probably delegate fields, so calling them directly compiles to the same invocation. A null delegate throws either way, so nothing changes there. `Tuple` is already used unqualified, so `System` is imported and plain `Math` should resolve. I still need to check that no other `Math` type in the project namespace or its using directives shadows it. I am only shortening names, not restructuring. The early return when `frameDifference` is false and the skipped `endAnimation` for camera animations stay exactly as they are.

The same cleanup applies in the model outputter. `System.Windows.Forms.DialogResult` becomes `DialogResult`, which is probably fine even if the enclosing type has a `DialogResult` member. Inside the `UpdateData` nested class, `ModelOutputter.UpdateData.updateMap`, `prevUpdateValues` and `newUpdateValues` become bare static member names. Because nothing should change in behaviour, the test is a clean build plus an animation export, and the output should match what the current code writes.